Saving a program task doesn't reliably land where the rest of the system looks. The tasks pages, the handler and SpSelectTask read tasks from the Tasks table by TaskId, but saving, the task model and program deletion still use ProgramTasks/ProgramTaskId. New tasks should be stored and found in the same place, updates should hit the right row, and deleting a program should mark its tasks deleted.

Right now ProgramTaskHandler.Save inserts into "ProgramTasks" with key "ProgramTaskId". The update branch is inconsistent: it adds a Where on "TaskId" but passes "ProgramTasks" and "ProgramTaskId" to ProUpdate. Everything that reads tasks, SpSelectTask included, uses Tasks and TaskId, so saving and reading disagree. I'll point both ProInsert and ProUpdate at "Tasks" with key "TaskId". The new id still goes back into Item.ProgramTaskId, since that is the item's property name. I'm not renaming the property. The check for "belongs to the user's current program" compares against a literal -1. I'll compare against Code.UserProgram instead, which is what a new ProgramTask's ProgramId probably starts as, so the sentinel is named in one place.

Other code has to move with this. ProgramTaskModel should name the table "Tasks" with identity "TaskId". The program delete in ProgramHandler should mark Tasks deleted rather than ProgramTasks. A new task's LastDate is sent as the expression dateadd(day,-1,getdate()) with FieldType.NoQuote. The query builder must write NoQuote values as given, the same way it handles Custom and now, or the expression may not reach SQL as an expression. Tests should check several things. An insert with the sentinel ProgramId goes into Tasks with the user's program id, and the returned id is set on the item. LastDate comes out one day earlier. An update by TaskId changes only that row. Deleting a program flags its tasks.